The tutorial stage has no goals the learner can walk to, and the tutorial test moves through every step by writing the tutorial's progress value directly. Steps 1, 2 and 5 are meant to advance when the player touches a goal that the preceding text sends them to. The stage should have those goals. The test should reach those steps through player contact, and it should confirm that touching a goal early does not skip ahead.

Right now the test's Reach helper sets "TutorialStep" on GameStatusManager for every step. That skips the part the learner actually plays. The stage builder gets three trigger goals, for steps 1, 2 and 5, each carrying an EventThrower with onEnter set. DisplayTutorialText gets a Start that activates the throwers whose numEvent matches its m_step, so a goal only becomes live while its step is awaited. In the test, I'll have steps 1, 2 and 5 go through a helper that sends OnTriggerEnter2D to the matching thrower with the tutorial player's collider, the same contact Unity raises. The other steps stay on the counter, since the tutorial's own counters set them.

I could have called the thrower's method directly, but simulating the collision message exercises the onEnter path and whatever filtering the thrower does on the collider. The edge case worth pinning down is ordering. Touching goal 5 at the start, before any text has activated it, must leave TutorialStep at 0. I still need to check that an inactive EventThrower really ignores the contact and does not set the step anyway. After that, the existing assertions on titles, texts and unlocked moves should hold unchanged, now that they are reached through contact.